Games of the trick-based card game are not being recorded in the game log. The field for the game log manager is never given an instance, so nothing can be logged. Every game should get a fresh log entry, both a newly started game and one resumed from a saved state, so each session's history is captured.

Right now m_GameLogManager is declared but never assigned anywhere in the lines I'm touching, so any call on it would probably throw or do nothing. There is also no point where a new log record is opened for a game. I'll give the field an instance at declaration, next to m_RoundScore and m_PreviousRounds. That way it always exists, whichever entry path runs first. Then I'll call CreateNewGame at both entry points: StartGame, before it queues m_StartState, and the resume path, after SetupRoundScore and before it queues m_ResumeState.

Putting the call at the entry points, rather than inside the start state, covers both flows without relying on state-machine ordering. One thing to check is whether CreateNewGame on resume should continue an existing log instead of starting a new one. I'm treating each session as a new game for now. A test should confirm that both starting and resuming produce exactly one new log game before any state transition happens.